The updater misbehaves on some bad inputs. If the download server sends fewer bytes than its Content-Length and then closes the connection, the update stalls instead of failing. A non-200 response is treated as a download. An archive entry whose path leads outside the install folder is written there anyway. A file that cannot be written during unpacking is not reported as "Decompressing files failed". Each of these should fail cleanly: nothing written outside the install folder, and the player back at the update screen.

Right now the download loop in `Updater` reads only while `networkStream.DataAvailable` is true and `n < contentLength`. When the peer closes early, `DataAvailable` stays false and the loop probably just keeps waiting. I'll switch to `client.Poll(0, SelectMode.SelectRead)`, which also turns true when the connection closes. A `Read` that then returns 0 means the stream has ended, so I throw an `IOException` that gives the byte count reached and the expected total. The status line also gets checked: unless it matches HTTP 200, I throw with the first line, before the Content-Length is parsed.

In `ExtractZipFile`, entries are combined with `outFolder` without any check, so a name like "../outside.txt" lands above the folder. I'll resolve the full path and reject any entry that doesn't start with the resolved `outFolder`, throwing a `ZipException`. The catch handles only `ZipException`, so a write error such as a directory sitting where "game.exe" should go escapes it. I'll widen the catch to `Exception` so that every failure goes through `UpdateFailed` and sets `result` to false.

The tests should pin down three cases. First, an archive with a "../outside.txt" entry ends in "Decompressing files failed" and no "outside.txt" appears in `appData`. Second, after a completed update with "game.exe" replaced by a directory and a new version published, the restart fails with the same message and the screen shows "[Update]". Third, a raw listener on port 80 answers with Content-Length 1000 but sends only two bytes. `FileDownload.Start` still returns an empty string, and `Update` eventually throws `IOException`. That test stops the regular server first and restarts it in a finally block so later tests aren't affected.